The UI tests cover taking a call and the popup-menu actions on the today order list. They do not cover the most common edit path, where a dispatcher double-clicks a row to reopen the order, corrects the recipient's phone number and location memo, and saves. That path runs through the edit dialog, the missing-destination-coordinates confirmation and the list refresh. A break in any of these would go unnoticed. I want a test that drives this flow as a user would. It should confirm that the dialog opens in edit mode, that the change shows up in the list, and that no second order row is created.

The test class already drives screens the way a user does. Job.Login gives a FormMain, addOrder takes a call, and todayList returns the today view. A helper selects a row through the GridView's FocusedRowHandle and clicks a named popup menu item. Nothing yet exercises a double click on a list row, and that is how an existing order is normally reopened for editing. I want a Fact that adds one order with the phone "01050000001" and double-clicks row 0. It then finds the FormDlgOrder through Job.Find and checks that the dialog is visible and titled "콜 수정".

The double click is the awkward part. The grid wrapper returned by grid(_view) exposes a GridControl, and the real rows probably live in a DataGridView child of that control. I take the first DataGridView under GridControl.Controls. I pick the first visible column, because hidden columns give no display rectangle. GetCellDisplayRectangle then gives me the cell's rectangle, and I aim two pixels inside it. Calling OnMouseDoubleClick on Control through reflection, with a two-click left MouseEventArgs, raises the same event a real double click would. It needs no focus or real input, which a headless test run may not have. Sending Windows messages or moving the cursor would be more fragile. Using the popup-menu helper would skip the path I actually want to cover. This needs System.Drawing for Rectangle and System.Reflection for BindingFlags.

Inside the dialog, the edit controls sit on a sub form held in the private field m_selected_dlg_tab_form. I read it as a FormSubOrderBase with Job.Field. Then I check that ctr_tbx_arv_person_tel_num shows the saved number before I change it to "01077778888". I also set ctr_tbx_arv_locate_memo. The save button is ctr_btn_add_state_2, and I assert that its text is "수정 저장" so the test fails loudly if the dialog opened in add mode instead. No destination coordinates exist, so a confirmation box appears. I queue a Yes with Job.Answer before calling PerformClick.

After the save, the dialog should be hidden. The list refreshes asynchronously, so I wait with Job.WaitFor until arv_person_tel_num in row 0 reads "010-7777-8888". That pins down the dashed formatting the list applies, and I pass the actual value as the failure message. Once the wait succeeds, the memo column should equal what I typed. Assert.Single on standIn.Rows("Order") pins down that saving an edit updates the existing row rather than inserting a new one.